The client selector in the sales/purchase document form does not fit this form. Its filter code and its client-change handling refer to members the form probably lacks. Picking, keeping or clearing a client should work here, and totals should stay correct afterwards.

The client selector's search filter builds a RowFilter from the typed text `q`. It can leave no current row, and then it points `CurrentCell` at the first visible row. Its "contains" clauses probably call an `ExprBusqueda` helper that has no definition in this scope. I define it as a local function in the same block, delegating to `TextoBusqueda.ClausulaRowFilter(columna, q)`. That way every column shares one escaping and matching rule instead of concatenating strings per column.

The client-change branch checks `_clienteId > 0` and, when no client is set, calls `ResetTotales()`. Both names probably come from another screen. This form tracks the chosen client in `_clienteIdSeleccionado`, so I switch the check and the call to `AsignarClienteSeleccionado` over to it. When there is no client I call `ActualizarTotales()` instead of zeroing. I think recalculating is right because clearing the client should not wipe the totals of lines already captured. I still need to confirm `ActualizarTotales` exists on this form.

The supporting members (`_tipoDocumento`, `LabelCobro`, `_clienteNombre`, `isChangingClient`) come in alongside. A test should check that clearing the client on a purchase note leaves the destination label and totals consistent.